In the attachment button handler, a local variable is named gridView1. That is the same name as the form's own gridView1 field, so the local hides the field. Anyone reading or editing the method can easily mix the two up. The local should get a distinct name that makes clear it is the grid's current main view. The handler's behaviour must not change.

Right now btnAnexo_ItemClick casts gridControl1.MainView to a GridView and stores it in a local called gridView1. It returns early if FocusedRowHandle is below zero. Otherwise it reads the IDCOMPRA cell of the focused row into frm.IdMov and sets TipoMov to "OC". The comment already says the method deliberately uses the main view rather than the form's gridView1 field. Giving the local that same name shadows the field, which works against the comment and is a trap for the next edit. I'll rename the local to view in the declaration, the focus check and the GetRowCellValue call.

I considered using the field directly instead of the main view. I'm not doing that, because the comment states the intent to use MainView, and the two may not always be the same view. Nothing else needs changing. The early return for a negative row handle and the int cast stay as they are. A test, if one exists, only needs to confirm that IdMov still comes from the focused row's IDCOMPRA.